The Handler steps in Dna2Components no longer build against the current Dna2DLib. Node ID names such as eNodeId_HandlerMaster0 and eNodeId_TC0 no longer match what the library exposes, and they also differ from step to step. Each step should pick its nodes by the library's present descriptive names, so the component compiles again and stays consistent.

Right now this step's node setup builds HandlerXAxis from NodeIds.eNodeId_HandlerMaster0 and TcLocalController from NodeIds.eNodeId_TC0. When not in simulation it throws StepFailedException if HandlerMasterSvc or TcService comes back null. Dna2DLib's NodeIds now uses role-based names, so I switch to NodeIds.HandlerXAxis and NodeIds.TCLocalController. The null checks and the simulation guard stay as they are. The file also has usings for DotNetUtils and a static import of Dna2DLib.Branches, which probably served only the old enum style. I drop them and will let the compiler tell me if anything still depended on them.

The same rename is needed across the other Handler and FrontDoor steps. Some of them used other legacy aliases, such as HANDLER_MASTER_NODE_ID, HANDLER_X_AXIS_ID, NodeHandlerXAxis and Lightflex, and those move to the new names too. The main thing to test is that the steps build and that the initializer still resolves both services on real hardware.